The rotation code in this namespace has compiler noise and clutter. GetRotationByType declares a local it never reads, and there are redundant casts to double. I want these cleaned up so warnings go away and the code reads clearly, with no change to rotation behaviour.

GetRotationByType starts by reading lastObjectSelected.transform.GetChild(0).eulerAngles into a local called rotation. No case of the switch ever uses it, so it is dead. It probably triggers an unused-variable warning, and it also touches the child transform for no reason. I'll drop it. Case 3 returns (double)45, but the method already returns double, so a plain 45 converts implicitly to the same value. In the step routine, rotation.z is a float passed to Math.Round, and Math.Round has no float overload. The float widens to double on its own, so that cast is also redundant.

None of this should change behaviour. Math.Round with two digits and MidpointRounding.AwayFromZero still picks the double overload and gives the same result. The only other effect of removing the local is that GetChild(0) is no longer called on entry. That call could throw if the selected piece had no child, so dropping it is harmless at worst. A test should check that each degreesType still returns the same angle, for example about 26.57 for case 2 and 45 for case 3, and that a rotation step still rounds rotation.z to two decimals.